After using an item from the item list, the result popup (for example "ＢＥを…回復しました") and the "使用できないアイテムです" notice do not close the way they should. The only action wired on them is the close button, which returns the player to the item list (ItemOverview) with fresh counts. The player should be able to dismiss both popups with that close button and land back on the refreshed list, so they can carry on using or selling items.

Today `PopupItemUseConfController` opens both result dialogs with `UIScene.Id.PopupMessage`. The outcome-of-use message is built from `masterItem.effect_value`, and `ShowDialogNotUseItemFinish` shows the unusable-item notice. Each dialog registers exactly one handler, on `PopupModel.ComponentLabel.CloseBt`, and that handler calls `UISceneManager.Instance.Transition(UIScene.Id.ItemOverview, null, true)`. My reading is that the plain `PopupMessage` layout probably offers an OK button rather than a close button. If so, the one callback these dialogs carry is never reached, and the player never gets the transition back to a reloaded item list.

I see two possible fixes. I could re-key the handlers to the OK button, or I could open the popup variant that actually has a close button. These are informational notices with nothing to confirm, and the handlers are already written against `CloseBt`. So I'll switch both call sites to `UIScene.Id.PopupMessageClose` and leave the dictionaries as they are. That keeps the intent of the existing code and changes only which layout appears.

Other result paths, such as the "AE is full" refusal, may open a different popup. I still need to check which one each uses so that every path ends back on ItemOverview. A test should walk the flow from Menu to ItemTop to ItemOverview. It should use a recovery item, dismiss the result, and confirm that the list is shown again with the count decremented and stamina raised. It should then use an item that cannot be used this way, close the notice, and confirm that the player is back on ItemOverview.